Motion-control settings on a project are lost when the project is saved and reopened. This includes the performance scan mode, cycle time and watchdog timeout. Project files need to keep these settings and restore them on load. Older project files must still open cleanly.

Today the project header versions stop at ProjectHeader_V3_0_62. Project.Save(header) writes PLS blocks, modbus, sdomodbus and the tree folders, but nothing for mc. ProjectMC.Save(info)/Load(info) exist, yet nothing writes their data into the project file. I'll add a new header version, ProjectHeader_V3_21_9, derived from V3_0_62 and registered in the header list. It gains an offset into the free memory area, lpMotionControl, which defaults to -1. It also gains a byte count, dwMotionControlSize. SetFreePtr with id 0 sets the offset. Exchange calls the base first and then appends the two ints, so the existing layout is unchanged.

I'm keeping the motion-control data as an opaque blob in free memory rather than adding individual header fields. The header stays small, and the MC graph can change without another header bump. ProjectMC's save and load cast the header to the new type and return when the cast fails. Load also returns when the offset is negative, which covers older files. The interface needs the header overloads, and Project has to call mc?.Save/Load. Tests should round-trip the pfc settings and confirm that a file from before 3.21.9 loads without error.